The PCTEL API scan heading composer writes an explicit ushort cast on every InformationElementId and MessageId it passes to ComposerDependency, IsInformationElement and IsMessage. The same clutter appears in the sibling speed, position and satellite composers. The identifiers should be passed as plain enum values, and the bare Heading name must keep meaning the positioning Heading. This keeps the file readable and in line with its siblings.

Right now HeadingComposer declares two ComposerDependency attributes, one on InformationElementId.Norrira_88_Position_2 and one on MessageId.PctelApiGpsData, each cast to ushort. The two Receive filters cast the same way before calling IsInformationElement and IsMessage. I am dropping the casts so the enum members go in directly. This probably relies on ComposerDependency, IsInformationElement and IsMessage accepting these enum types. That still needs a check, especially for attribute arguments, where only constant expressions of allowed types compile. The numeric value sent for matching must stay the same, so a test should confirm that a FixIndicator for Norrira_88_Position_2 and a PctelApiGpsDataMessage still reach OnPositionFixIndicator and OnPctelApiGpsData.

The name Heading may become ambiguous once the namespaces this file imports are settled, possibly because another imported namespace also declares a Heading. I am adding an alias that pins it to NORRIRA.Business.Positioning.Heading rather than qualifying every use. The Speed, Position and NumberOfSatellites composers get the same cast removal, and the files that need them get the same kind of alias. Whatever else in the project references Heading should still be checked so that it resolves the same way.